The print and export-to-PDF pages in the spreadsheet app do not keep their page setup state. When one of these pages is opened, the exporting flag and any other settings the page or the export changes on the page setup seem to be lost, so later reads can see different options than the page is working with. The settings should persist from the moment a print or export page opens, while still reflecting the sheet that is active at that moment.

Right now the PagesetupOptions property calls ExcelLib.GetActivePageSetup() on every access. CreateFileMenuPrintViewModel and CreateFileMenuExportToPDFSettingsViewModel each read the property once to set IsExporting and again to pass the options to the view model. If GetActivePageSetup returns a new object each time, which it probably does, the flag is set on one object and the view model gets another. Any later code that reads PagesetupOptions, such as the path the comment says clears the exporting flag, also gets a fresh copy. That explains why the state does not persist.

I will store the options in a private pagesetupOptions field. The property will fill it lazily with ??= and return the stored object. Both factory methods will reload the field from ExcelLib before they set IsExporting, so a newly opened page still picks up the current active sheet. The alternative is to cache once and never refresh, but that would keep a stale setup after the user switches sheets. Callers that read the property before any page has opened still get the active setup on first use. Other code that depends on reading the property live should still get a look. A test should check that after each factory call, PagesetupOptions is the same instance the view model received, and that IsExporting is true after the export call and false after the print call.